When setting up video playback in PlayVideoPageModel fails, the exception is silently swallowed. The page can end up with the product, content and records only partly assigned, and nobody learns why. Such failures should be reported through the app's exception handling so they can be seen and diagnosed.

Today OnPageRequestChanged is an async partial void handler. It runs whenever PageRequest is set and returns early for a null request. Its body sits inside a try whose catch (Exception) is empty. Anything thrown while loading the product, content or records, or while calling bitDeviceCoordinator.SetSecure, simply disappears. The doc comment admits this, and the page can be left half-populated with no trace. Because the method is async void, rethrowing is not an option: an exception escaping it would probably crash the app rather than reach a caller. So I keep the catch, bind the exception and pass it to exceptionHandler.Handle, as the audio page model is doing too.

The partial-assignment behaviour stays as it is. I only update the summary to say that failures now go to the handler instead of being swallowed. I still need to confirm that exceptionHandler is available as a field on this class. A test should force a failure partway through the request, for example in the data service, and check that Handle receives that exception and nothing propagates out.